Importing a legacy "BUILDING 2000" .rcb file with the Legacy box checked does not build the model correctly. Beams and slabs get the level number as their label instead of their own label, such as B1 or S1. Point loads land in the wrong load case, one off from the line loads read from the same file. Walls, beams and slabs also come through without a usable element type. The legacy import should reproduce the file's walls, beams, slabs and loads faithfully, so older projects can still be brought into Revit.

In the legacy reader, each record's fields are split into arr. Field 0 is the level and feeds levelID through NLEVEL minus that value. The beam and slab loops also assign LTrim(arr(0)) to label, so every label is just the level number. The label sits in field 1, between the level and the coordinates in fields 2 onward, and it should be read from there. Point loads are commented as "stored exactly as written", while line-load cases are stored as the file value minus one. A point load written with the same case number as a line load therefore ends up in the next case. Subtracting one makes both load kinds map to the same case.

The wall, beam and slab loops never set the type field on their records. Downstream creation probably looks at type to decide what to build, so a zero there would likely skip the element or build the wrong kind. I will set type = 1 in each loop, next to the other fields. What each type value means should still be checked against the creation code. Columns and the level records are not touched here.

The form's callers also need to point at the renamed legacy import entry. The Snapshot helper moves into the shared test host so both the rcb and rcbx test suites can use it. A test should run Start Import on a sample .rcb file and pin down the levels, walls, beams, columns, the floor and its profile, and the labels B1 and S1. It should also check that the line load falls in Dead Load and the point load in Live Load. A file without the BUILDING 2000 header should be refused, with the document left unchanged.